The Main scene's cards part wires up trash pickup, but there is no bin for thrown trash and no litter to pick up. The world's garden plot also has no growth bar, water bar or water status icon, and the gardening widget has no bars to read from. Players need a bin near the start that collects carried litter with a confetti poof. The plot's bars should follow its water level and growth so that watering and harvest state can be seen. Tests should cover both.

Today the cards setup creates a trashCollecting component with its holdPoint on the tool hold and parents it to the player. Nothing gives it a confettiPoof, there is no tagged "TrashCan", and there is no TrashableItem in the world. So HandlePickup never has anything to pick up, and nothing ever poofs. I'll add an inactive "Confetti Poof" child under the collector. Then I'll add a "Trash Can" tagged TrashCan with a trigger collider, a TrashCanCollect, and its poof prefab. Last, a small "Litter" item tagged TrashItem with a Rigidbody, pointing back at the collector. The test points RaycastShowAlert.lastHitObject at the litter and calls HandlePickup, then asserts isHoldingTrash. It moves the bin onto holdPoint and expects the litter to be destroyed and confettiPoof to be active within a few frames.

For the plot, I'll put a FarmPlotLockHandler on the existing PlotFinalSetupLogic object. I search with FindObjectsInactive.Include because that object may start inactive. It gets a world-space canvas with growth and water sliders and a status Image, and each of the six icons gets its own distinct 1x1 sprite so Assert.Same can tell them apart. I'll hand the same handler to hud.FarmPlotLockHandlerScript rather than building a second set of bars. The test pins down several things. The HUD holds that same instance. A water level of 0 shows iconDead. Water at 80 with a full fill shows iconHighWater and sets the slider to 80. BeginLockCountdown(20) sets growthSlider.maxValue to 20 and activates the growth slider. The header comment needs updating as well.